The resource gauge code, and the alarm object alongside it, uses meaningless local names such as num, num2 and item. A reader cannot tell which total is the cost and which is the stock without tracing each loop. I want these locals to have descriptive names that follow the project's prefix convention (i for ints, o for objects). Behaviour must not change: same gauge values, same callbacks, same save data.

In GaugeResource, SetResource walks m_oCraftList.m_oObjectOnMapTypeValueList. It adds each entry's Value into num and the inventory count from GetNbObjectOnMapAvailableToUseInInventory into num2. It then calls SetInitValue(num2, num), so the argument order is the only hint that num2 is the stock and num is the cost. The comment already states it plainly: value is the stock, maximum is the total cost. OnInventoryChange repeats the inventory sum in its own num and passes it to SetValue. I'll rename these to iNbNeeded and iNbInInventory so the SetInitValue call reads as stock against cost and matches the comment. I'm only renaming, not pulling the duplicated inventory sum into a helper. That keeps this a pure readability pass, easy to review line by line. The callback removal and re-registration inside the loop stays exactly as it is.

The same cleanup applies to ObjectOnMapAlarm's loops: item becomes oLight, oCharacter, oAlarm, oCharacterBehave or oCharacterData, and num becomes iIndex. The one spot needing care is AddData, which builds "CharacherId" + index keys that GetData and ResolveRef must rebuild. I rename only the C# locals and leave the string literals, including the misspelling, untouched, so existing saves still load. A test should check that a gauge with costs 3 and 2 and 4 in stock still starts at 4 of 5 and updates on inventory change. An alarm save/load round trip should also restore its characters and behaviours.